The Select Report Format picker no longer builds against the updated shared libraries. The icon catalog, the object-type enumeration, the saved-report output destinations and the notification categories have been reorganised, and the static helper imports the file relied on have changed. The picker should compile again and behave as before. Apply should be enabled only when every selected item is a persisted, user-saved report format of the kind that can be applied, and failures should still raise an error notification. Everything else in the picker should stay the same.

The constructor sets the window glyph from `AppIcon.Report_Format`. `CanApply` accepts a selection only if the tree, its core and `_selecteds` are non-null and non-empty. Every item must have `A == ObjTypes.SavedReport`, and every item must be a `SavedReport` with `id > 0` whose `B` is `OutputDestination.Scope`. The apply path catches exceptions and calls `Display.Notify` with `Display2.Category.Danger`. All of these names are gone from the shared libraries now. The sibling tree-menu code already uses `ObjTypes.PivotTreeSavedReport`, and its notifications use categories such as `Success` in place of the old ones. The static imports of `Base_Static` and `General_Static` are also being dropped elsewhere, so this file should stop importing them. Before I remove them I need to confirm nothing here still depends on them.

The fix is a mapping onto the new names with no change in logic. The icon becomes `AppIcon.SavedReport`, the type check becomes `PivotTreeSavedReport`, and the error toast uses `Category.Error`. The destination is the one place that needs care. The value the picker should accept is probably now `OutputDestination.Spreadsheet`. I need to check that enum's members to make sure this is the destination that is neither built-in nor File, so the filter keeps excluding File formats. The comment above that check still says "Scope". Its wording needs a look so it matches the value actually tested.

The `id > 0` guard must keep rejecting built-in formats, which have ids of zero or below. This matches `IsBuiltInLeaf` in the tree menu. A test should cover five cases. An empty or null selection disables Apply. A mix of a folder and a report disables it. A built-in report disables it. A saved report with a File destination disables it. Apply should be enabled only when all selected items are persisted reports with the accepted destination. The test should also check that an exception during apply produces an Error-category notification.